The activity plot control still refers to the numbered NZCActSActivityMeasurement1 type for its stored measurement and its SetMeasurement method. The activity data classes now use NZCActSActivityMeasurement, so the control needs to accept those measurements to keep compiling and to plot them alongside the rest of the activity UI.

The control keeps the plotted measurement in m_measurement, typed as NZCActSActivityMeasurement1, and SetMeasurement takes that same type. Other parts of the activity module are moving to the unnumbered classes. Subjects now carry a list of NZCActSActivityMeasurement. The trial grid uses NZCActSActivityTrial and NZCActSActivityExperiment. The new settings dialog builds its preview from the trial's Complete measurements. So any caller that gets a measurement from a subject and hands it to this control would hit a type mismatch.

The fix is to retype the field and the SetMeasurement parameter to NZCActSActivityMeasurement. A converter or overload that keeps the old type would only prolong the split. The rest of this file probably reads members off m_measurement when drawing, so each of those reads still needs a check against the new class's members, for example frame range, shape and data. It is also worth a look at which callers still pass the old type. A test should set a measurement taken from a subject's Measurements list and confirm the chart renders it.